Float and double vector parameters break on machines whose regional settings use a comma as the decimal separator. The comma-separated default string is parsed with the current culture, and the returned string is built the same way, so the values clash with the list delimiter and parse wrongly. Reading these parameters should behave the same on every system, with a period as the decimal separator in both input and output.

For FLOAT_VECTOR_DATA_TYPE and DOUBLE_VECTOR_DATA_TYPE, the parameter getter splits the `def` string on commas and passes each piece to `Convert.ToSingle` or `Convert.ToDouble` with no format provider. The existing comment admits that the decimal separator in `def` therefore has to match the current culture. It then joins the values from `_imagePtr.GetParameter` with `String.Join(",", values)`, which formats each number with the current culture too. Under a culture like German, "1,5" in a default becomes two elements. Any output with fractional values also becomes ambiguous, because the element separator is a comma as well. The result depends on the host machine, and that is the bug.

Removing the culture dependence is the right fix, so I pass `CultureInfo.InvariantCulture` to both conversions and format each value with `ToString(CultureInfo.InvariantCulture)` before joining. I would rather not pick a different list delimiter, because callers probably depend on the comma-separated shape. Splitting on the current culture's list separator would also keep the output machine-specific. This means `def` strings must now use periods, and I still need to check callers that may pass culture-formatted defaults. The comment gets rewritten to match, and the file needs a `System.Globalization` using. A test should run under a comma-decimal culture and check that a default like "0.5,1.25" parses to two elements and that the returned string uses periods.